Job state-change notifications can fail when a listener registers while a notification is being sent out, or when a listener has just been garbage-collected. Notifications should reach the live listeners reliably under concurrent registration and collection, without throwing or skipping other listeners.

StateChange runs AsParallel().ForAll straight over _listenerList. The registration method calls Add on that same list with no synchronisation, so a listener that registers mid-notification changes a List while PLINQ is reading it. That can throw or read a torn list. The WeakReference handling has a second gap. IsAlive is checked, and then Target is read and cast directly. If the GC collects the listener between those two steps, Target is null, and the null reference blows up a few lines later. I would rather not hold a lock for the whole parallel fan-out, because listeners that are Controls may marshal to the UI thread, and holding the lock across that invites deadlock.

So I take a lock on _listenerList only to snapshot it with ToList, and I take the same lock in the registration method. Then I iterate over the snapshot. Target is read once with an as-cast and checked for null, which also covers the IsAlive race. A listener that registers after the snapshot simply misses that one event, which is acceptable. Duplicate registration and weak-reference semantics are unchanged. Other places that touch _listenerList probably need the same lock; I still need to look. A test should register listeners concurrently with repeated state changes and assert that nothing throws. It should also cover a collected listener being skipped.